The grade 2 and grade 3 timetable palettes (Form5 and Form6) label their subject buttons with the first grade's subject names, not their own grade's. Each palette should show its own grade's subjects so that teachers pick the right subject when building a timetable.

The palette naming in GradeTable maps buttons 1-23 straight to TextBox1-23 on Form3, which is the 1年教科 section, whatever grade g is. The 2年 and 3年 subjects live in TextBox126-148 and 149-171, so Form5 and Form6 show grade 1's subjects. The fix offsets the index by grade rather than adding separate branches. That code is outside this file. My part is to let a GradeTable test write a realistic basicdata.txt. The Basic helper here already builds a line section by section, with box N holding "bN" and overrides passed in set1. I make it Friend Shared so the other test class can call SettingsTests.Basic without creating an instance or copying the section layout.

The test should set one 2年 box, 146, to a distinct value, "職". It should open both palettes and check the first subject button of each grade and a later one on Form5 and Form6: b1 on Form4, b126 and 職 (Button21) on Form5, b149 and b171 on Form6. Those values pin both the offsets and the 3年 range end. The helper's own behaviour stays the same, so the existing settings tests are not affected.